The block that fills a new ledger row for an outgoing drug movement is hard to read. Every assignment into the row carries an explicit cast to object, including the long run of zeroed movement totals. The casts add nothing and bury the few lines that actually compute something, like the outgoing money figures. I want this block cleaned up so each assignment reads plainly. The values stored must not change: the same types, the same column names (including the DOWMAMOUNT and DOWMBUYMONEY spellings the ledger table uses), and the same row handed to insertEntity.

Right now, after `busMidData.Tables[0].NewRow()`, the code fills `dr` column by column. The identity fields PERIOD, OFFICEID, LEECHDOMNO and BATCHSERIAL, the three prices, UPAMOUNT, OUTAMOUNT, UPTIME and ENDTIME are all written through an explicit `(object)` cast. So are the thirty-six movement columns that start at zero, from INAMOUNT through DOWNRETAILMONEY. The computed columns (UPBUYMONEY, OUTBUYMONEY, OUTWHOLESALEMONEY, OUTRETAILMONEY) already skip the cast, so the block mixes both styles.

The casts do nothing. The DataRow string indexer takes an `object`, so any value passed to it is converted to object anyway. Values read from `row["..."]` are already `object`, which makes the cast there an identity. For `0`, `(object)0` and the implicit conversion both box an `int`, so the value that reaches the column is the same boxed `Int32`. For `_PERIOD`, `_TIME` and `storageAmount` the same holds: whatever their declared types, the boxing is identical whether it is written out or not. The column's own type conversion, for example from int to decimal when the column is decimal, then applies to exactly the same input as before.

I'm not changing the literals. One option the code invites is writing the zeros as `0m` to match the decimal money columns, or converting the pass-through values. Doing that would change what the DataRow receives. It would probably still store the same thing, but that depends on the column types defined elsewhere, and this cleanup is only meant to remove noise. I also leave the computed expressions alone. The ratio arithmetic stays exactly as it is, including the asymmetry where retail money is not divided by `ratio`, because the comment above it spells out that rule with its worked example.

The one thing I have to be careful about is the column names. The comment says they must match the ledger table exactly, including DOWMAMOUNT and DOWMBUYMONEY, while the next two columns are spelled DOWNWHOLESALEMONEY and DOWNRETAILMONEY. It is tempting to "fix" the M to an N while touching these lines. That would throw at runtime when the column isn't found, so every string key must stay character-for-character. The same goes for OFFICEID being filled from DRUGSTOREID, which looks odd but is deliberate mapping.

Nothing else should need to change. The row is still added before `insertEntity` receives the data set, and the comments around the block stay as they are. If other ledger-filling methods in this class use the same cast style, they would probably benefit from the same treatment. I'd check them separately rather than widen this edit.

A test should pin down that the populated row is unchanged. That means building the row from a sample source row with known DRUGSTOREID, prices, LEECHDOMAMOUNT, a storage amount and a ratio, then asserting every column's value and runtime type. The zeroed columns should compare equal to zero in the column's type, OUTAMOUNT and the prices should pass straight through, and the money figures should follow the ratio rule (for instance 100 units at ratio 10 and buy price 5 giving 50). It should also assert that the DOWM-spelled columns are present and set, so an accidental rename fails loudly.